Package discovery can only run through the existing session that talks to a publishing server over PowerShell. We also need to discover packages straight from a file share: App-V (.appv), MSIX (.msix), app attach disk images (.vhd, .vhdx) and FlexApp (.exe). Results from a share must be counted and reported exactly as they are today. That includes breaking up any package too large for one progress report. Otherwise large share packages would fail to report, or would report differently from server-discovered ones.

Today this session does the bookkeeping inline, inside its loop over described packages. It increments TotalDiscoveredPackageCount and compares CompressedDataSize with MaxProgressResultSize. When the size is strictly greater, it logs that the package is being split. It then calls SplitOversizePackage repeatedly, putting the first piece and every remainder onto OversizeDiscoveredPackages until no remainder is left. Anything else goes onto DiscoveredPackages. A file-share session needs exactly this behaviour. Copying the block into a second session would let the two drift apart on the threshold, the log text or the counting.

So I'm moving the block into a protected method on the abstract DiscoverySession and calling it from here, where the inline code used to be. The file-share session will call the same method. The base class already holds the queues and the limit, so nothing new has to pass in. Its format call uses CultureInfo unqualified, which means the base file needs the System.Globalization import. This file also stops importing the MiteTo namespace and gains a commonAdminFunctions field. I still need to check where CommonAdminFunctions now resolves from and where that field gets assigned. Otherwise it stays null or fails to compile.

Tests should pin several things down. The count goes up once per package, not once per split piece. A package whose size equals the limit is not split, while one larger than the limit ends up entirely in the oversize queue, in order. A small package lands only in DiscoveredPackages. Both session types should fill the queues the same way for the same input.